This file of shared structures (PurchaseOrderDetailsStruct, sTransDispInfo, DBParam, CRMReportData) is indented with tabs, and so are several other files that change along with it, including test classes and a partial BookmarkClass. Mixed indentation makes the files render differently across editors and clutters diffs whenever someone's editor rewrites the whitespace. The files should be indented with four spaces per level. Nothing else should change: every type, member, name, attribute and doc comment must stay exactly as it is, so callers and serialized shapes are unaffected.

Today the namespace body of this file uses tab indentation, one tab per level. That covers the four type declarations, their braces, their auto-properties, the single public field mAmount on the struct, and the summary comments. The code is correct as it stands. The need is consistency: the accompanying files (SuReportsTests, TorteBexTests and the BookmarkClass part that builds PurchaseOrderDetailsStruct rows) are moving from tabs to four spaces at the same time, and this file should match them.

I keep this a whitespace-only conversion: one tab becomes four spaces and no token changes. The file offers obvious temptations, such as the lowercase-prefixed struct name sTransDispInfo with its public field, or the NoOfRes property typed as string next to numeric counts. Touching any of those would change the public shape that other code and any serialized contracts depend on, and it would bury real edits inside a reindent. They belong in a separate change, if anyone wants them at all. The using lines and the namespace line sit at column zero and stay as they are. Blank lines between types stay blank, with no trailing spaces added.

For verification, the project should build unchanged, and the existing tests should pass untouched. Those include the CRM report export test that reads the saved workbook's rows and the patron accounts report test. A whitespace-ignoring comparison of the file should come out empty. I also want no tab characters left in the indentation. Since no string literals here contain tabs, converting every leading tab cannot alter any runtime value.